The connecting indicator's dismiss call takes a boolean whose name says nothing useful about what it does. Callers such as the stone shop dialog pass it as a named argument, so the call reads as if it concerned some "alive state" callback when it actually controls how the indicator goes away. The parameter should be named for its real effect so call sites read correctly, with the dismissal behaving as it does today.

In this dialog, Menu_NowLoading.Instance.Deactive_Connecting(callBackFromAliveState: true) is called in three places. The first is after the scroll view is filled with m_stoneDataList. The second is at the start of BuyStoneApi, which pairs with the Setup_Connecting call in PlayPurchase. The third is after Api_GetShopInformation returns and before m_buyCallBack runs. As I understand it, that flag decides whether the indicator fades out. The name callBackFromAliveState hides that, so I am renaming the parameter in Menu_NowLoading to useFade.

Every call passes the flag by name, so the rename breaks the build at each of them. I have to change all three here to useFade: true, keeping the value true so the fade still happens. I could leave an alias or overload under the old name, but that keeps the confusing name around, so I'd rather update the callers. Other callers elsewhere in the project probably use the named form as well and need the same change. The compiler will find them, but any that pass the flag by position won't be caught, and I should check those by hand. After the change, the code has to compile, and the indicator should still fade out after the shop loads, after a purchase result, and after the shop data is refreshed.